The diagnostics sanitizer no longer lines up with the rest of the codebase. Game-title matching in diagnostics should use the same title normalization as the artwork library, so window titles are judged the same way everywhere. The sanitized console config should use the current field names, so the diagnostics export keeps building and reports whether a Sunshine host UUID and a Home Assistant webhook are set, plus the paired-client count.

Right now the sanitizer checks whether a window belongs to the active game by running both `activeGameName` and the window title through `WindowClassifier.NormalizeTitle`. It then treats a window as a match on an exact title, a title that contains the game name, or a process name equal to the game name, and an empty normalized name matches nothing. Title normalization is being consolidated into `ArtworkTitleMatcher` under `TvGameLauncher.Core.Library.Artwork`. `WindowClassifier` itself is switching to that helper, so I point the sanitizer at it too and add the using. That keeps one rule for "same game title" and avoids depending on a helper that may go away. I keep the empty-name guard so a game name that normalizes to nothing still matches no window.

The other part is naming. The sanitized console config record is probably being renamed alongside the other diagnostics records, such as `DiagnosticsSummary`, `GamepadDiagnostics` and the export document. `SunshineHostUuidSet`, `HomeAssistantWebhookSet` and `PairedClientCount` become `HasSunshineHostUuid`, `HaWebhookConfigured` and `PairedClientsCount`. The values stay the same: non-blank checks, and a null-safe count that falls back to 0. Anything that reads the exported JSON by these names still needs a look. Tests should pin the window-match cases, including the empty normalized name, and check that the sanitized config exposes the boolean flags and the count under the new names, never the raw UUID or webhook URL.